The ad helper is a dead stub. IsThereAds always reports that no ads are available, PlayAds does nothing, and ShowAdmob does nothing. No ad is ever shown and no reward callback ever fires. Make the helper really show Unity ads and report whether the player watched one to the end.

Right now IsThereAds returns false without checking anything, so callers probably never offer an ad. PlayAds and ShowAdmob have empty bodies, so the callback a caller passes in is never invoked. Any flow that waits on that callback would hang if it ever got that far. I'll bring in UnityEngine.Advertisements and back IsThereAds with Advertisement.IsReady(). PlayAds will call Advertisement.Show with a ShowOptions whose resultCallback passes true only when the result is ShowResult.Finished. Skipped and Failed both pass false, so a reward is only granted for a finished view.

ShowAdmob will forward to PlayAds instead of getting its own logic, so both entry points share one path. PlayAdsAdMob is a separate method that I'm not touching here. I also need to drop the doc comment that says the helper always reports no ads, since it stops being true. A test should pin two things: every outcome reaches the callback exactly once, and only Finished maps to true. It is also worth checking whether the Advertisement service gets initialised somewhere before IsReady is queried.